Several local variables in the recipe and postcard code, and in nearby files, have misspelled or meaningless names such as receipeId and str2. This makes the debug-logging code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour or log output.

In this file, the loop over recipeIds uses a misspelled loop variable, receipeId, to build a comma-separated string. Further down, after the postcards are sorted, a variable called str2 collects each postcard.postcard.id followed by ">" and passes the result to DebugOverlay.Log with the "Sorted: " prefix. Neither name says what it holds. I will rename the loop variable to recipeId and str2 to sortedPostcardIds. This is a local rename only: the concatenation, separators, log text and returned array stay exactly the same. I am leaving the first accumulator, str, untouched this time.

Because these are locals, no other code refers to them, so nothing outside each method needs updating. I am doing the same cleanup in sibling files: ttt, _player, the amount parameter and currentActiveTheme there. No behaviour changes, so a test would only need to confirm the "Sorted:" log output and the returned postcard order are unchanged.